Code that hands out document numbers sometimes meets a company that lacks the number series it needs (a given series name and module). The numbering then has nothing to read and the booking goes wrong. We need a way to check up front whether a company has a given series and, if the caller asks, create it starting at 1. It should report whether the series exists afterwards. Callers that work on the active company also want the next number without passing the company each time, both inside an existing adapter/transaction and outside one.

Today this class has get_nummer_serie_by_modul and NummerSerie_Next_No(company, bilagName, modul, da). The latter reads the current Bilag of a series and writes back Bilag + 1 through the shared adapter. Nothing makes sure the NummerSerie row exists first, so a company that never got the series has nothing to increment. Every caller working on the active company must also pass GlobalVar.ActiveId itself.

I'll add a static check that opens its own db_conn. It counts rows in NummerSerie matching Company, SerieNavn and Modul, and when none exist and create_if_missing is set, inserts one with Bilag 1. It returns true only if the series was already there or the insert affected exactly one row. A count above zero counts as existing, so duplicate rows aren't touched here. Exceptions go through Log_files.Error_log_email like the other calls and yield false, so callers can stop instead of numbering from nothing. I'm keeping it outside the caller's transaction on purpose. It's a setup step, not part of a booking. One catch: two callers racing on a missing series could probably both insert. For now I'll accept that rather than add locking.

For convenience I'll add two NummerSerie_Next_No overloads. The one taking an adapter forwards to the existing method with GlobalVar.ActiveId, so it joins the caller's transaction. The one without an adapter delegates to DBNummerSerieFunc.NummerSerie_Next_No. I still need to confirm that one scopes to the active company and increments the same way. Tests should pin down four cases. A missing series with the flag off returns false and leaves no row. With the flag on it returns true and creates Bilag 1. An existing series returns true without inserting. The adapter overload gives the same result as the explicit ActiveId call.